The internal class that re-routes selected edges during partial layouts carries the name `t2my`, which tells a reader nothing. Its doc comment says it re-routes edges for partial layouts and hides the graph's port candidate data until Release is called. The opaque name is used throughout the clear-area layout code, its routing-style factory, the stages that hold a router, and the axis-parallel checks. That makes the code hard to read and review. The class should have a name that reflects its role, with all uses updated and behaviour unchanged.

In this file, the clear-area layout keeps a `router` field of type `t2my`. It creates it lazily in the ensure-router method, passing `layoutGraph`, `this` and `edgeRouter`, and exposes it through `aWCD()`. The routing-style factory returns `t2my.AutomaticRoutingAlgorithm`, `t2my.EdgeRouterAlgorithm` for both octilinear and orthogonal, or `t2my.StraightLineAlgorithm`. The label code calls the static `t2my.PlaceEdgeLabels`. None of this is wrong in behaviour. The problem is only that the name says nothing, even though the class itself is documented as the partial edge re-router.

I'm renaming the class to `PartialEdgeRerouter` because that matches its summary comment. Adding an alias or a wrapper would keep two names alive and not help readers. Since the class is internal and sealed, a plain rename is cheap. Other cleanups could go with it: the odd accessor `aWCD()`, the `portCandidates` field in `c2WN`, which actually holds a router, and the `IsStraightEdge` comment. I'm leaving all of those for now to keep this change a pure type rename. The doc comment that mentions `t2my.IsAxisParallel` does need its reference updated.

Every reference has to move together or the build breaks. That includes the field, the accessor return type, the constructor call, the nested algorithm types, `PlaceEdgeLabels`, and the other files. Those are the fill-area style factory, the `IsAxisParallel` calls in the clear-area algorithm, the `c2WN` stage constructor and field, and the class declaration with its three constructors. Anything else that refers to `t2my` still needs a search. Existing layout tests should produce identical results. No new test is needed beyond confirming that the build compiles and partial-layout outputs are unchanged.